Customs declarations may break when a name contains an ampersand, for example a company called "Công ty May & Thêu", a partner "ABC TRADING & SONS", or a hirer "Tanaka & Sons". An ampersand is an ordinary character in trade names. We need confidence that the processing import declaration, the transit processing import declaration and the processing contract can all be declared when such names appear, and that this stays true. The outcome should be a successful declaration that receives a reception number, not a rejected or malformed message.

The declaration paths probably build the outgoing customs message as XML text from fields such as the unit name in Settings.fTENDV, the partner name typed into txtTENGIAO, and BEN_THUE on the contract. An unescaped ampersand there would make the message invalid. I need to check whether escaping already happens on each path. Either way, these three cases are not covered yet, so I'm writing tests that push an ampersand through each path and expect a normal success.

For the import form frmGCTKNK, the company name comes from a global setting, not the form. I set Settings.fTENDV before calling the existing KhaiBao helper, which probably asserts that the declaration succeeds, and I restore "Công ty Thử" in a finally block so a failure does not leak the odd name into other tests. For frmGCTKCTN, the name belongs to the declaration itself, so I type it into txtTENGIAO and save with btnGHI_Click before declaring. That way the value goes through the stored record and not only the text box.

The contract path is different. I open and dispose frmGCTKNK first, probably to bring the shared test data and session to a known state. Then I reset GC_DHDGC row 1 to TRANG_THAI=0 so it can be declared again, and set BEN_THUE to a name with an ampersand. After that I load it through frmGCHDGC.LoadHDGC and run btnKHAIBAO_Click. The assertion checks that SO_TNDT is filled in. If it fails, the messages the form showed are attached, so the cause is visible without rerunning.